The low-level keyboard hook reads the four modifier keys into variables called altKeyState0, altKeyState1, ctrlKeyState0 and ctrlKeyState1. From those names you can't tell which variable holds the left key and which holds the right, so anyone reading or changing the Alt/Ctrl checks has to look back at the key constants. Please give these locals names that say which physical key each one holds. How the hook detects modifiers should not change at all.

Inside the hook, when wParam is 0x100, 0x101, 0x104 or 0x105 (key down or key up), the code calls GetAsyncKeyState for Key.LeftAlt, Key.RightAlt, Key.LeftCtrl and Key.RightCtrl. Each result is stored in a short with a numeric suffix. isAltKeyDown and isCtrlKeyDown then test the high bit with & 0x8000 on each pair and combine the pair with ||. Nothing is wrong in the logic. The problem is that "0" and "1" carry no meaning, so checking that the left/right pairing is right means cross-referencing each call. I'm renaming the locals to leftAltKeyState, rightAltKeyState, leftCtrlKeyState and rightCtrlKeyState so the name states the key.

The other option would be to fold each pair straight into its bool and drop the intermediate shorts. I'm keeping the separate variables because they can be inspected in a debugger, and because the change stays a pure rename with nothing to re-check. The calls, the 0x8000 mask, the || combinations and the later && / || condition all stay exactly as they are. These are locals, so nothing outside this block should refer to them, but I'll still search the rest of the method for any leftover use of the old names before building. No new test is needed for a rename. If the hook already has tests, they should still pass, including left-only and right-only Alt and Ctrl presses.